The social tests (chat, alliance, friends, ranking, goddess wish pool) don't reach their screens the way a player does. They build the views directly, fake the home scene with empty objects, set module state by hand and wait fixed times. So they can pass even when a home button is wired wrong, when the home scene can't load, or when the alliance's level requirement blocks the player. I want each of these tests to start from logging in at the login page and to tap the real home button. Player state such as level, alliance membership and diamonds should come from the login data.

Today OpenGlobalUI opens the home bar and enables broadcasts. It then fakes the home background: it assigns a bare "HomeBG" GameObject to UIPreferecneModule's CurrentHomeBGScene and hangs a "home_hero" child under it. The chat tests start from that. OpenAlliance calls UIPrefabCreatorModule.CreateUI_OnStack for "Alliance_MainUI" itself, toggles the loading view, applies the global settings and waits 0.2 seconds. OpenMyAlliance first forces AllianceModule.SetAllianceState(1). The friends test creates "Friends_main" directly. The ranking test creates "Rank_main" and calls RankInitPage(eRankType.TeamPower) itself. The goddess test calls AddItem for diamonds and OpenGoddessWishPoolWindow with a callback flag.

The problem is that each test copies the code the home view would run, so nothing checks that code. If a home button stops opening its screen, the tests still pass. The same goes for the home page asking for the wrong ranking board or skipping the alliance's level gate. The fixed RunFor waits also race with loading. The faked home scene has no real content, so anything that reads CurrentHomeBGScene runs against a stub.

The file already has the helpers I need: LogInFromTheLoginPage, TapAtHome with an optional hook that edits the login response, Items, and View<T>. For the chat tests I'll add a small AtHome helper. It logs in and returns Singleton<Global_NoneStackUI_All_UIView>.Ins, because the home page opens the bar with its chat bubble. The alliance, friend, ranking and goddess tests will tap "Alliance_Btn", "Friend_Btn", "Ranking_Btn" and "GoddessWish_Btn". I could keep OpenGlobalUI and only swap the direct CreateUI_OnStack calls for button clicks. That would still skip login, and the player state would still be set by hand rather than arriving the way the game gets it.

State moves into the login response. The alliance opens at level 2, so OpenAlliance adds 100 of RPS_Const.PLAYER_EXP_ID to itemInitClass and sets isJoined from a new parameter defaulting to 0. OpenMyAlliance then just calls OpenAlliance(1) instead of setting the alliance state and opening the global UI. The goddess test puts its 120 diamonds into itemInitClass the same way. It no longer waits on its own opened flag and takes the pool view through View<T>. OpenAlliance still finds the view with FindObjectOfType, since TapAtHome probably waits for the tap to settle. The explicit OpenGlobalUI calls before these tests go away.

OpenGlobalUI probably still has other callers in the file, so I'll keep it. I'll make it honest: it loads GameStart.const_MapScene through SceneModule.LoadLevel, stores the loaded scene as CurrentHomeBGScene, and asserts that this happens within 10 seconds via EngineRunner.RunUntil. The summary comment should then say it loads the home scene. One edge case needs a look. If the map scene doesn't load under the test runner, the assert fails loudly rather than leaving a null that breaks later.

The existing assertions should keep pinning the behaviour, now reached through the real path. A world broadcast shows in the bubble's ChatMsg_Text. Opening the alliance unjoined sends an AllianceListPacket with an empty keyword, and opening it as a member sends an AllianceDomainPacket with isEnterFromHomepage set. The ranking button sends a GetRankingPacket for TeamPower. The goddess button sends a SyncGoddessWishPacket and shows a cost of "50" and "2" steps left. If any home button or level gate misbehaves, these assertions fail instead of being bypassed.